KillAllStartedProcesses says it cleans up the processes the suite started, but background commands keep running after it returns. A background command started by a test, such as a long sleep, outlives the suite. These leftover processes leak across runs and can interfere with later tests. Calling it should actually end them.

Right now KillAllStartedProcesses goes over each tracked process, tries it twice with growing waits, writes the process name to Debug, sleeps, and then calls process.Close(). The doc comment even says it: Close releases the handle and does not end the process. So the method's name promises a kill, and the only effect is that we drop our handle while the child keeps running. The fix is to call process.Kill() in the helper instead of Close(), and to reword the summary so it says Kill ends the process. I'm keeping the per-process exception logging. A process that has already exited will probably make Kill throw, and the logging should keep that from stopping the loop for the others.

For the test, I run a background /bin/sh command that echoes its pid and then execs sleep 60. I call KillAllStartedProcesses inside the suite's using block, then poll /proc/<pid> for a few seconds. The assertion is that the process is gone. If it is still alive, the test kills it itself so that a failure does not leave a stray sleeper behind.